Tapping the closed holiday gift box clears the menu and the box, but nothing in its handler opens the parental gate, and a right answer never leads to the holiday share card. A correct answer should open that share card instead of the store or rating link.

Today OnClickShareIconButton hides outlineScrollViewObject and systemScrollObject and logs that the gate is on, yet it never opens the gate itself. The scene setup has to bolt a separate onOffPanel call onto the box's button and point the rating Weblink at a store link. When the gate is answered correctly, ParentalGateManager only knows about the unlock flow, the dashboard URL and the Weblink fallback. So TurnOnShareCardPanelFromParentalGate is never reached from the gate. Nothing tells the gate that the gift box opened it.

I'll have the box handler register itself with the gate through a non-serialized ChristmasSetting reference. It then opens parentalVerifyPanel via onOffPanel. In VerifyTheAnswer, the new branch sits after the unlock and dashboard checks and ahead of the Weblink one. It calls TurnOnShareCardPanelFromParentalGate and clears the reference, so a later gate use for the store isn't hijacked. The scene builder should drop its extra onClick wiring and the StoreLink override, and use the gate's own verifyPanel as parentalVerifyPanel. A test should show that a right answer after tapping the box opens the share card and opens no URL.